Every config setting kind (short numbers, on/off defines, strings and the list kinds) carries its own copy of the same default/current value code. The copies have drifted: list settings do not refresh their bound control when the value changes or when defaults are restored. All kinds should behave the same way.

CConfigShort, CConfigOnOff and CConfigString each declare defaultValue and currentValue fields, a DefaultValue property that also sets CurrentValue, a CurrentValue setter that calls Show(), and a RestoreDefault that goes through CurrentValue. These copies differ only in type. CConfigArray<T> has the same shape over T[], but its setters and RestoreDefault write the field directly and never call Show(). That is why list settings go stale in the UI after a restore. I will move the shared code into one generic base over CConfigItem. Short, OnOff and String then become CConfigValue of int, bool and string. The list kinds become CConfigValue of int[] or string[], so CConfigArray goes away rather than sitting beside the new base.

Serialize uses currentValue and keeps working because the field stays protected. The list kinds now call Show() from both setters, so their Show() implementations probably need a look to be sure they cope with being called then. The using System.ComponentModel lines that become unused can go. A test should check three things: setting DefaultValue also updates CurrentValue, RestoreDefault puts the default back, and a list item refreshes its control on RestoreDefault.